The drones test only covers a drone that is already owned before the drones menu opens. It never checks what happens when the player gets a drone while the drones list is open: the drone-unlocked dialog should appear and close cleanly, the list should scroll to the new drone, and its upgrade buttons should still work. That flow needs a regression test.

Right now the drone test unlocks `drone_gunner` through `app.Profile.Garage.UnlockDrone`, then opens the menu with `OnDronesButtonPressed` expecting 2 items, presses the `MainWeapon1` upgrade and asserts level 1 with no engine exceptions. Because the unlock happens before the menu exists, the live path is never exercised. That path is the garage reacting to an unlock while open, showing `DroneUnlockedDialog`, and the list scrolling to the drone. I'd rather reorder this test than add a separate one. Upgrading after an in-menu unlock is the stricter case, and it still covers the upgrade button.

So I open the menu first and keep the returned `GarageMenu`, then call `UnlockDrone`. I run the loop until `RootUI.Dialogs.CurrentDialog` is a `DroneUnlockedDialog` and close it. Then I run until `SequenceRunner.HasAnythingToDo()` is false, so any queued sequence (probably the scroll) has finished before I press the upgrade on the held menu. One edge case: the `Open` helper's item count of 2 must still hold before the unlock. The item list probably doesn't depend on ownership, but I should check that. The test should pin down three things: the dialog appears, the sequence queue drains, and the upgrade lands at level 1 on the owned drone with `EngineLoop.Exceptions` empty. I'll also update the class comment to mention the scrolling.